The extender code turns IP addresses into the 32-bit numbers the extenders expect by repeating the same byte-conversion expression in several places: destination setup, multiview setup, and ID-to-address lookup. Each spot can drift and hides the little-endian convention the devices rely on. I want one clearly documented conversion used everywhere. The firmware update chunking should also be simpler, with identical behaviour.

Right now destination setup in this class computes the multicast address with BitConverter.ToUInt32 over McAddress.GetAddressBytes(). The UVX multiview setup and KvmProtocol.GetAddressfromID do the same thing. The byte order matters, because the extenders read the address bytes as a little-endian number, yet nothing says so. I'm adding one internal helper on KvmProtocol with a doc comment stating that convention, and routing all three call sites through it. The UVX file then no longer needs its System using. I'm keeping BitConverter inside the helper instead of switching to a network-order read, so the wire values stay exactly the same.

While I'm in this file, the update loop slices with Skip/Take per piece, which walks the array from the start every time. A range slice ending at Math.Min(offset + UpdatePieceSize, data.Length) gives the same pieces, including a short final piece. The offsets, the Total value and the percentage message are unchanged. A test should check that the converted uint for a known address is unchanged, and that the concatenated pieces equal data when its length is not a multiple of UpdatePieceSize.